The custom championship room creation box looks up its default player, inning, entry and cost option indices through an old global championship-type enum. It also decides which player-type entries are greyed out by comparing against an unrelated global PlayerType.Lottery value. The championship default-option rows and player-type values are now meant to live under the EventMode.Championship namespace. This box should use them so it keeps compiling against that grouping. The disabled entry should be the championship's own non-selectable player type, not a lottery value from elsewhere.

Right now the room creation box builds four fluid-scroll setups: player type, innings, entry and cost. Each one takes its defaultIndex from ChampionshipDefaultOptionTBL.GetDataByChampionshipType, passing (int)ChampionshipType.Setting, and reads the matching playerOptionTID, inningOptionTID, entryOptionTID or costOptionTID. For the player-type list, each DetailItem is marked isDisable when playerTypeOption.playerType equals PlayerType.Lottery. The Korean comment above that line says the text should not be clickable for that item.

The trouble is that these are loose global enums. PlayerType.Lottery probably belongs to a different feature and has nothing to do with the championship player-type column. The championship types are now defined inside EventMode.Championship. Type has OFFICIAL = 1, CUSTOM and SETTING, which are the championshipType rows of the default option table. PlayersType has OFF, DISPLAY, MANUAL and TAG, and its doc says TAG options are listed but cannot be picked. That matches what the isDisable line is trying to do. So the fix is to point the comparison at (int)EventMode.Championship.PlayersType.TAG and the four lookups at (int)EventMode.Championship.Type.SETTING.

I use fully qualified names instead of adding a using for EventMode. Other files in this area, such as the custom champ user UI, now write EventMode.Championship.User explicitly. A bare Type would also clash with System.Type, and names like PlayerType or User are ambiguous across namespaces.

Values are the main risk. SETTING is the third member with OFFICIAL = 1, so it resolves to 3. I need to confirm that ChampionshipType.Setting was also 3, or the default rows will shift. TAG is 3 because OFF starts at 0. I should check that the player-type table really stores TAG as 3. I also need to check that playerType is stored as an int, since the new comparison casts the enum and the old one compared against PlayerType directly.

Other users of ChampionshipType and of PlayerType in championship code will need the same treatment, and the old enum may be removable afterwards. A test should check two things for the box. First, each of the four lists gets the default TID from the SETTING row. Second, only the TAG player-type option comes back with isDisable true, while OFF, DISPLAY and MANUAL stay selectable.